In three places the code that sets settings.BaseDirectory from a loaded or saved file's folder first stores the folder in a throwaway local, and that line is indented with a tab-and-space mix. Simplify these spots for consistency and readability, without changing behaviour.

In three places, inside a lock on settings, the code creates a FileInfo for filename, stores its DirectoryName in a local string dirName, and then assigns that to settings.BaseDirectory. The local is used only once. Its line also mixes a tab with spaces while the line after it uses spaces, so the indentation is inconsistent. Two of the places sit in sibling methods and the third follows ConnectNodeLogics() inside a try block. I want to assign new FileInfo(filename).DirectoryName straight to settings.BaseDirectory in all three, keeping each inside its lock.

I am not pulling the three copies into a shared helper. That would be a larger refactor, and this is only tidying. Behaviour stays the same: the same expression is evaluated inside the same lock, and DirectoryName can still be null for a root path, as before. Because nothing changes in behaviour, no new test is needed. Any existing test that checks BaseDirectory after loading or saving should still pass.